In the quick-sale screen, a test sale ("venta de prueba") currently has no guarantee about how it is stored. It should be saved as an unreconciled invoice (not conciliado), assigned to an internal point of sale that is also not reconciled, and it should still discount stock like a normal sale. This matters because test sales must never show up as reconciled fiscal documents.

The quick-sale class ClsVentaAgilProdCant already has a transaction flow: IniciarTrn, persisting the invoice, then committing through gettrn. A test sale needs its own persistence step so the stored factura ends up with conciliado false and points at an internal Pto_vta whose conciliado is also false. The regular fiscal path is probably the wrong one to reuse, because it would pick the normal point of sale and mark things reconciled. So I want a dedicated persistence routine, PersistirFacturaVentaPrueba, that the screen calls inside the same transaction the normal sale uses.

The test should pin down the observable contract. It creates a product with stock 4 priced at 30, adds it by barcode, and records a single cash payment of 30 so the invoice balances. It then runs the new routine inside a transaction and commits. After that it reloads the invoice with Fill on the session connection and asserts that neither the invoice nor its point of sale is reconciled. Finally it checks that stock in branch/deposit 1 drops from 4 to 3, which confirms that test sales still move inventory.